The dispatch methods are spelled with a stray capital in the middle, as `DispatChingLock` and `DispatChing`, and the S6F21 method's skip-IP parameter is written `pSKipIP`. Every caller has to type these misspellings, they are hard to search for, and they look like typos. The names should read `DispatchingLock`, `Dispatching` and `pSkipIP`, and behaviour must stay exactly the same.

The Dispatcher has two overloads of `DispatChingLock`. One takes an equipment user, FTP address, message and skip IP and assigns a review PC. The other takes a user and a message and assigns a cell under `mLock`. The S6F21 handler wraps the first overload in `DispatChing`, whose `pSKipIP` parameter is mis-cased. The odd casing looks like a typo that spread to every call site. Because the names are internal, I can rename them in place rather than keep forwarding aliases. No external assembly binds to them, so an alias would just keep the typo alive.

Renaming means I update the S6F21 declaration and its internal call, its `Processing` caller, the re-dispatch path that casts to `S6F21` and passes `pUser.IP` as the skip IP, and the three message handlers that call `DispatchingLock(pUser, pMessage)`. `pSkipIP` is optional and always passed by position, so no named argument breaks. The bodies stay untouched. A successful build is the main check, along with a search that confirms no `DispatChing` spelling is left anywhere, including reflection or log strings, which still needs a look.